On Mono, loading a file that has a video extension but is not really a video (for example a text file renamed to .avi) can crash the whole player. Once the user dismisses the error box, painting the empty overlay throws and the program ends. A bad file should only produce the error message, and the player should keep running.

When a video window cannot open a file, the user gets an error message box. After that the overlay form is still there with nothing to draw. On Mono, painting that empty overlay seems to throw, and an exception on the UI thread then ends the program. The overlay's designer setup sets ShowIcon to false on a borderless, non-taskbar form. That is the likely trigger under Mono, so I am dropping that line rather than wrapping painting in a catch. Catching would hide the symptom and leave the form in an odd state. I should still check that nothing else depends on ShowIcon.

The test in this file starts the launcher and takes the second video form. It writes a plain-text file named text.avi under TestSupport.Root, loads it, and expects exactly one message box to be closed. Any exception during painting has to be observed rather than lost, so the test hooks Application.ThreadException and pumps messages until one arrives or 1000 ms pass. It then asserts that nothing was recorded. The handler is removed in a finally block so it cannot leak into other tests, and the launcher is quit at the end.